When the window that hosts two screens opens under Mono, tiling the MDI children vertically cuts both screens short. Each screen should appear side by side at its own font-scaled size, with the window wide enough to show both in full.

Today the form's OnLoad calls LayoutMdi(MdiLayout.TileVertical). Under Mono this fails in two ways. Layout runs only for children that are already visible, so acting in OnLoad comes too early. Tiling also forces each child into half the client width, which clips screens whose sizes have grown with font scaling. I'll move the work to OnShown, after base.OnShown. There I place MdiChildren[0] at the origin and MdiChildren[1] at the right edge of the first. Then I widen the form to the second child's Right, plus the non-client width (Width minus ClientSize.Width), plus a small margin. I won't try another LayoutMdi mode, because the tiling modes resize the children.

The code assumes exactly two children, since it indexes MdiChildren[0] and [1]. That probably holds for this form, but it still needs a check. Height is left as it is. A test should show the form and assert that the two children don't overlap and that the second child's right edge lies inside the client area.